In the wizard step's CanMoveNext check, the loop variable over the user-defined materials is named riskFactor, even though the items are materials. That misleads anyone reading or maintaining the validation. Rename it so the code says what it iterates, with no change in behaviour.

CanMoveNext walks Wizard.GetUserDefinedMaterialList(). For each entry it looks up the cell keyed by that entry's string in WeightedEnvironmentalSummaryRow and in WeightedInfrastructureSummaryRow. It returns false if either cell value is null, DBNull, or an empty string. The variable is called riskFactor, but the list holds materials and the grid columns are keyed by material name. The name is simply wrong for what it holds. This fits a wider cleanup in sibling steps: alphabetizeList becomes sortedValues because it sorts doubles, not strings, and temp becomes fahrenheitTemperature.

I'm renaming the variable to material and using it in both Cells lookups. I'm not changing its type, for example to a typed enum, because the list's element type and whatever ToString returns still need a look elsewhere. The change is a rename only. The lookup keys, the three emptiness conditions and the early returns all stay as they are. No new test is needed, but any existing test of moving to the next step with a missing weighted score should still pass unchanged.